UPD, DEL and REPL rows currently run the partner check, so a row with an unresolvable partner number can be rejected or journaled even though only ADD needs a partner. A failed document import also still inserts document values and reports success. Both should stop.

Right now the partner check is combined with the ADD test through the non-short-circuiting single &, so Check_Partnerzuordnung runs for every row. For UPD, DEL and REPL that can set Fehler, write to the journal, rewrite column 1 and set BarcodeImport. An update that happens to carry a partner number the system cannot resolve still runs the check, though it skips the failure branch. Switching to && makes the ADD test gate the call, so only ADD rows resolve a partner. The other functions find their document further down. A regression test should send an UPD row with an unknown Partnernr such as 9999 and expect success, "Dokumentwerte erfolgreich aktualisiert", and the replaced dokumentwert rows.

The second problem is that Import_Dokument's return value is discarded. Insert_Dokumentwerte and the success line then follow even when the import failed. I fold the call into the condition so both depend on its result. I leave the always-true BarcodeImport clause as it is, since changing what it means is outside this fix. The failure path of Import_Dokument probably still needs a look to confirm it journals on its own.